The location-mapping methods on FiltreWaitTime (SetPosition, SetDate, ChangeLocation and the others like them) end every call by clearing the current location label, even when the name matched a known place. So a valid location leaves the label blank. Only an unrecognised name should clear the label. A known one should set the background and position and leave the label alone.

Each of these methods is an if / else-if chain over nvLieu. Each branch sets container.sprite to one of the backgrounds and assigns newPosition. The last branch uses forestBG. After the chain, every method runs currentLocation.text = string.Empty with no condition. The comment in the first method even says the label is always cleared after the branch. That is the bug. Matching "kadic" or "forest" still wipes the label, so a recognised place never survives the call.

The smallest fix is to turn that final assignment into an else on the chain, so it runs only when no case matched. I am keeping the clearing instead of deleting it, because an unknown key should still leave no stale label behind. I am also not moving the clearing to the top of each method, since that would still blank the label for known keys. The same pattern appears in many methods across the partial class's other files, and they all need the same change. The comments that describe the old behaviour need rewording too: the one in SetPosition, the ChangeLocation summary, the one in the _Alpha method, and the note next to the SetLocationA("overwing") call. A test should check two things. A known key leaves currentLocation.text as it was and sets the expected sprite and newPosition. An unknown key empties the label and leaves the sprite and newPosition unchanged.